Decrypting a file currently changes its contents. Binary files come out corrupted, and text files lose their original line endings and gain an extra newline at the end. Decrypted output should be byte-for-byte identical to what was encrypted. Separately, failures while encrypting a text value are silently ignored, so a caller cannot tell the operation went wrong.

DecryptFile wraps the CryptoStream in a StreamReader and copies the data with ReadLine and WriteLine on a StreamWriter. That treats every payload as text. It decodes bytes through an encoding, normalizes line terminators, and adds a newline after the last line, so the output does not always exactly match the plaintext. I will read raw bytes from loCryptoStream in a fixed 255-byte buffer until Read returns 0, and write exactly liCount bytes to loFileStreamOut. That keeps the copy independent of encoding and line structure, and the lstrDecryptedLine variable becomes unnecessary. The StreamReader and StreamWriter can stay in place for now. The reader is never read from, so it buffers nothing. The writer is never written to, so closing it in the existing close step only closes the underlying stream. That close order still needs a check so the CryptoStream is finalized properly.

In the encryption helper, the bare catch { } hides every exception while the finally block still closes loSR. Dropping the catch lets errors reach the caller, and cleanup still happens in the finally. Tests should round-trip a binary file with arbitrary bytes, a text file with CRLF endings and no trailing newline, and an empty file, and each should come back identical. Another test should check that an encryption failure now throws.